The test that checks the invoice signature against the embedded certificate sometimes fails to read that certificate. Whenever the certificate's base64 text happens to end in certain characters, it gets corrupted. The test should extract the certificate text reliably for any certificate.

The test splits the signed XML on "X509Certificate>" and takes the second piece. That piece is the base64 body followed by the start of the closing tag, such as "</ds:". It then cleans it with TrimEnd('<', '/', 'd', 's', ':'). TrimEnd removes any trailing run of those characters, not just the literal suffix. Base64 can legally end in 'd', 's' or '/', for example when no '=' padding is present. In that case real certificate bytes are stripped too, and Convert.FromBase64String either throws or yields a broken certificate. The outcome depends on the certificate's encoding, so the failure probably comes and goes.

Cutting the piece at the first '<' is simpler and exact. Base64 never contains '<', so the body is kept whole. It also works whatever namespace prefix the closing tag uses. Any whitespace inside the element is tolerated by FromBase64String. The test should go on checking that SHA256withECDSA verifies inv.invoiceHash with the parsed public key, now for any certificate.